Several local variable names in the lens controller form no longer match what they hold. The focus refresh reads the far, near and current focus positions into variables named after F-stops. The retry prompt on a port failure keeps its answer in a variable called HELLO. The log setup stores a full file path in SaveDir. The focus test window is held in fCT. Anyone reading or changing this code has to work out what each name really means. I want names that describe the values they hold, with no change at all in how the form behaves.

The focus refresh handler returns early if the lens is in manual focus. Otherwise it asks myLens for GetFocusFar, GetFocusNear and GetFocusCurrent. If the current position lies beyond either limit, it widens that limit to the current position. It then sets trackFocus.Minimum, Maximum and Value, records FocusLastUpdateValue, and sets the tick frequency to a twentieth of the range. The logic is fine. The problem is that the three locals are called OpenF_Stop, CloseF_Stop and CurrentF_Stop. These are aperture terms, probably carried over from an iris routine. The comment above the clamp already talks about the far and near limit, and the labels are lblFocusFar and lblFocusNear. So the code and its own comment disagree, and a reader has to translate "open" to far and "close" to near each time.

I am renaming them to FocusFar, FocusNear and FocusCurrent so they line up with the getter names and the label names. The same problem shows up in smaller places in this form. The result of the "Initialize Port Failed" prompt lives in HELLO, which says nothing, so it becomes dialogResult. In the log toggle, SaveDir holds SaveFileDialog.FileName, which is a file path and not a directory, so it becomes LogPath. The frmFocusTest instance is named fCT, which reads like some other form, so it becomes fFT. A companion rename in the focus test code turns shiftResult and highPart into sharpness and highWord. That file also swaps a hard-coded read timeout for myCam.timeoutDefault, and I leave that change to that file.

I could go further and pull the focus refresh and its iris counterpart into one shared routine, since they probably follow the same read, clamp and configure pattern. I am not doing that here. A pure rename is easy to review because nothing observable can move. A restructure would need its own testing against real lens behaviour. I am also leaving names like FILE and YESNO alone to keep the scope narrow.

Before renaming I need to check for collisions. FocusFar, FocusNear and FocusCurrent must not shadow a field or property of the form. That still needs a look, because the form already has members such as FocusLastUpdateValue and FocusRateLimiter with a similar prefix. If a field like FocusFar exists, a local of the same name would quietly hide it inside the handler. The same check applies to dialogResult against any member with that name, and LogPath, since the lens object takes the path through SerialLogPath. Each rename must cover every use within its scope. For example, the clamp compares and reassigns the far and near values, and the tick frequency uses their difference. Missing one would either fail to compile or, worse, bind to a same-named field.

The behaviour to keep includes several branches. The port retry loop must still exit the application on No and break out on any answer other than Yes. In the log toggle, an existing file is deleted on Yes and appended to on No, and the button text changes to "Disable Log". The focus test form must still open modally with the current focus and iris values and the same Left and Top placement.

Since nothing should change, a test should pin down the focus refresh results against a stubbed lens, using the case the comment gives. With far 1000, near 0 and current 1050, the track bar should end up with Minimum 0, Maximum 1050, Value 1050 and TickFrequency 52. A second case with current below near should show the near limit dropping to match, and a case inside the range should leave both limits as reported.